Two explicit UDP authentication settings that differ only in their domain selection list are treated as equal. Because of this, a session configuration whose domain list changes is not flagged as a critical update. Equality, and the matching hash code, should also take the domain list into account.

Today ExplicitUDPAuth.Equals checks the type, then compares domainFieldHidden, then defers to ExplicitAuth.Equals. The doc comment says openly that only the hidden flag is compared here. domainSelection, the list that the add method fills, is never looked at. So a configuration such as "Explicit" with DomainSelection=CORP compares equal to plain "Explicit", and hasCriticalUpdates probably misses the change. GetHashCode starts from base.GetHashCode and only folds in the hidden flag.

I'll compare the lists with com.obrotro.wing.util.Objects.equals rather than calling domainSelection.Equals directly, so a null on either side is handled. I'll put that check next to the flag check, before the base call, and update the comment to match. The hash has to follow suit, or equal objects could hash differently. XORing in domainSelection.GetHashCode does that, though it assumes the list is non-null here, which still needs a look. List equality is order-sensitive, which seems right for a selection list. A test should check that a session differing only in DomainSelection is reported as a critical update.